Adding an action from Globals should start from the same defaults as Automation's plain Add: a terminal command when commands are wanted, and otherwise a reveal-in-Finder action. Today Globals asks for action kinds that don't line up with what the editor offers. Globals also needs one fixed order for its three tabs.

Today AddAction in GlobalsModel asks ActionKinds.DefaultType for ActionKind.Command or ActionKind.RunTemplate, depending on the commands flag. Only a terminal command gets its label set afterwards. The ActionKind enum is being redefined as one member per editor tile, starting TerminalCommand, RevealInFinder, OpenInApp, so the old names probably no longer exist there. AutomationView's Add picks TerminalCommand or RevealInFinder in the same way. So I map commands to TerminalCommand and everything else to RevealInFinder. That way both entry points create the same starting action, and I avoid adding a kind that exists only for Globals. The check against TerminalCommandAction still only fires in the commands case.

Globals shows three families, Values, Placeholders and Automation. I'm putting an enum for them next to the model and ordering it so a tab's index is its value. The tab bar can then convert between selected index and family without a lookup table. Any code still indexing tabs by bare numbers needs a look. Tests should check that AddAction(true) produces a TerminalCommandAction with its label set. They should check that AddAction(false) produces whatever DefaultType gives for RevealInFinder. They should also check that the tab values stay 0, 1 and 2 in that order.